The CODE/key property setters across the plant component classes use flag names that differ from class to class and say nothing about what each flag controls. Give them consistent, descriptive names so reviewers can see at a glance which flag triggers parent notification and which raises the property-changed event.

In this class's CODE setter, two locals, bDelegate and bChanged, are both set inside the `CODE != value` branch. bDelegate gates NotifyParent() and bChanged gates InternalOnPropertyChanged("CODE", ...). Neither name says that. The sibling setters are worse: one uses a flag called inConstructor for parent notification, another uses dirty/fired, another propChanged/setNotify. In several of them the flag whose name sounds like "changed" actually controls the other action, so readers easily mix them up.

I'll rename the flags to notifyParent and raisePropertyChanged here and in every sibling setter: the usage area type, failure (FAILKEY), service status, construct material, ownership, location and district. This is a pure rename. Assignments, order of calls, and the empty-value handling stay as they are. I won't merge the two flags, even though they are always set together, because that would change the structure rather than just the naming. Existing tests should still pass, confirming that setting a new value fires NotifyParent and then the property-changed event, and setting the same value fires neither.